When an account is both locked and has an expired password, the credential login currently reports PasswordExpired and still hands out tokens for setting a new password. A locked account should instead be reported as AccountLocked, so locking actually blocks the user.

Right now the authentication path builds an SIpPbxPrincipal from the supplied user name and password, calls IsPasswordPolicyEnabled, and then checks PasswordExpired before anything looks at Locked. If PasswordExpired is true, the method returns a UserCredentialsAuthenticationResult carrying tokens and the PasswordExpired result. The comment says this ordering is deliberate: a principal that is both expired and locked ends up reported as expired. That means a locked user can still get tokens, as long as their password has also expired.

The smallest fix is to make the expired branch also require !ownPrincipal.Locked. A locked principal then falls through to the later Locked handling, which probably returns AccountLocked (that branch still needs a look). I prefer this to moving the whole expired block below the Locked check, because it leaves the rest of the flow alone. The comment has to be reworded to describe the new precedence. Tests should pin two cases. Expired plus locked gives AccountLocked with no tokens. Expired only still gives PasswordExpired with tokens.